The rattle's field `distanceToTarget` is misnamed. It holds how far the rattle moved horizontally since the last frame, and there is no target involved. The name misleads anyone who tunes the rattle's sound volume or its fade-out logic. It should describe what it really stores, and the rattle's behaviour must not change.

In the update logic, `distanceToTarget` is set to the magnitude of the movement vector between `lastPosition` and `currentPosition`, with `y` zeroed first. That makes it the horizontal distance moved in one step. It decides whether the rattle is shaking (above 0.1f), it sets `audioSource.volume` (times 14f), and the delayed coroutine reads it after 1.1 seconds to decide whether to start decreasing volume (below 0.11f). Nothing in that logic concerns a target, so the name invites wrong assumptions. I'm renaming it to `movedDistance`. A comment would be the weaker fix, because the old name would still appear at every use.

The field is private, so the rename stays inside this class. I'll update all three reads and the one write together and leave every threshold and multiplier exactly as it is. The same kind of cleanup is happening in the tool screen controller, where `currentText` becomes `currentTexture`. No test is needed beyond confirming that the rattle's volume and fade behave as before.